Networked animation sequences misbehave on peers in two ways. First, when a non-interrupting start arrives while a peer is still running the previous sequence, that peer runs both sequences at once. Second, a state hash with no matching clip throws and ends the sequence before the entity is set idle. Both leave peers out of step, so each start should replace any running sequence and a missing clip should be reported while still ending idle.

Right now the RPC handler calls StopCoroutine on _previousCoroutine only when interrupt is true. On the owner a non-interrupting start probably waits for the current sequence first, but a remote peer may still be mid-sequence when the RPC lands. It then starts a second coroutine next to the first, and the two fight over _clip and the Animator. I'll make every peer stop whatever is stored in _previousCoroutine before starting the new one, whether or not the start interrupts. The restart RPC in the other animation class has the same guard and needs the same change.

The second problem is the lookup _clips![stateHash]. It throws KeyNotFoundException for an unknown hash, and the comment notes this ends the whole sequence before idle is set. I'll switch to TryGetValue, log an error with the hash, and yield break. The finally block then still runs the idle reset. The restart variant gets the same guard, with an else branch around the play-and-wait. Tests should check two things: a non-interrupting start on a busy peer leaves only one sequence running, and an unknown hash logs an error and ends idle.